The pause menu's buttons come up with missing or wrong labels. The menu is hidden during startup, so when it readies its buttons it cannot read their labels. The menu should set up with correct labels yet stay hidden until the player pauses. Separately, the evaluation screen should start hidden.

Right now the early setup method deactivates the pauseUI object, and Initialize, which runs once the players are in place, calls pauseUI.Initialize() while that object is still inactive. Per the comment I'm adding, the button labels can only be read from active objects, so setup on a hidden menu comes away with nothing. Restructuring the pause menu to defer label lookup would spread the fix around. Instead I briefly activate pauseUI around its Initialize call and deactivate it straight after, which keeps the menu's visible state unchanged. Enabling it also runs any OnEnable/Awake on first activation, which still needs a look in the pause code.

In the same early setup I'm replacing evaluationUI.DisplayUI = false with deactivating its GameObject directly, to match how pauseUI and uploadUI are hidden. I should check whether DisplayUI did more than toggle visibility. A test should confirm the labels are filled after Initialize and that pauseUI ends inactive.